The resource classes still sit in a versioned namespace, SolbeTec.ResourcesVERS0, and refer to the versioned inspector attributes under Inspector23. The resource layer should move to the plain SolbeTec.Resources namespace and the unversioned Inspector attributes, so the code base uses one consistent set of names and stays buildable.

GMIncludedFile currently declares itself in SolbeTec.ResourcesVERS0 and is decorated with Inspector23.InspectableClass on the class and Inspector23.Inspectable on CopyToMask. It also imports GMSCJsonLibrary, which this file does not appear to need. Because the rename spans the whole resource layer (fonts, events, keyframes and editor metadata move the same way), this file has to move with them. Otherwise GMIncludedFile would sit in a namespace where ResourceBase and IProvideText are probably no longer found.

So I change the namespace to SolbeTec.Resources, switch the two attributes to Inspector.InspectableClass and Inspector.Inspectable, and drop the unused import. I keep the attribute arguments exactly as they are: the empty label, category, Order 100 and the "Inspector_IncludedFile" custom layout. I'm not adding a using directive, because the other files also refer to Inspector by its short namespace-qualified name. A full solution build is the real check that every reference resolves. It is also worth confirming the inspector still shows CopyToMask with its custom layout.